In CreateSubjectId, the local variable that builds the subject ID is called `records`. It never holds records. It holds the subject ID string while the template is being filled in, and that misleads anyone reading or changing the method. Rename it so it says what it holds. The generated IDs must stay exactly the same for every template, prefix list, site code and sequence number.

CreateSubjectId takes the template and replaces {Prefix} with GetPrefix's result (or empty) and {SiteCode} with siteCode (or empty), both case-insensitively. SubjectIdRegex then rewrites any "{name:fmt}" tag to "{0:fmt}". Tags without a format become "{0}", and string.Format inserts subjectsSequenceNumber. Every step writes its result back into one local, `records`. The name has nothing to do with subject IDs, so the method reads as if it builds a collection.

I will rename the local to `subjectId` and touch nothing else. I won't split the steps into separate named intermediates, because the single accumulating variable fits the pipeline and the rename is all that is needed. The variable is local, so no other code depends on the name. No behavior, regex, or ordering changes, so edge cases such as a null siteCode or a null prefix keep their current handling. Any existing tests for CreateSubjectId should pass unchanged. If coverage is thin, a test that pins the output for a template with prefix, site code and a formatted tag would confirm nothing moved.